Enemies and other collision handlers identify geoms by bare string literals such as "Enemy" and "playerbullet". A typo in any copy silently breaks hit detection with no compiler error. All geom names should be shared, compiler-checked values so that every handler agrees on them.

Right now this enemy sets geom.name to the literal "Enemy" and, in OnCollision, plays the BulletImpactRobot sound when geom2.name equals "playerbullet". The same literals are repeated across many enemy and boss classes. Other names appear too: "EnemyRunner", "barrel" and "healinggunbullet". Nothing ties the string that assigns a name to the strings that compare against it. One misspelling or case slip means the branch never fires, and nothing reports it. Switching the field to GeomName members makes the compiler catch those mistakes and puts every name in one place.

The swap has to be done everywhere at once: every assignment, every comparison, and the place that names player bullets, which still needs a look. Any stray literal left behind would stop matching. Comparisons keep using ==, which suits an enum or constants. A test should check that a player bullet hitting this enemy still plays the impact sound, and that the other enemies still take damage.